In the person-info password change handler, the array holding the new hashed password and email is named with a misspelling ("Fileds"), and it actually holds values rather than field names. That is confusing next to the array of column names. The arrays should be named so each one's role is obvious. This is part of a spelling and naming cleanup across the manager pages. Behavior must not change.

The handler checks that the two password entries match. It then builds a string array with the MD5 hash of Pwd2 and the trimmed email, and a second array, TmpField, with the column names "UserPwd" and "Email". Both go to IxriZa.DAL.Users.Users_Update along with the user ID. The first array is called Fileds, which is a misspelling. It is also misleading, because it holds the values, while TmpField holds the field names. A reader could easily think the arguments are in the wrong order.

I'll rename it to Values. That is also why I don't fix the spelling to "Fields": that name would still claim the array holds column names. The only other use of the name is the Users_Update call, so I rename it there too. The order of arguments and the order of elements stay the same, so the value and column pairing is untouched. This is a local rename, so there is nothing new for a test to pin down. The existing update still has to store the hashed password and email for the user.